This printer form still uses the old printer-type names for Aplink machines and an image conversion mode that the rest of the project no longer uses. Because of this it can no longer be built against the current type set. When it is built, the form behaves differently from its sibling forms. The form should offer only Aplink printers in its printer list. It should load formats as Aplink formats and show the vertical notice for Aplink machines. It should also save rescaled multiline text images the same way the other Aplink send path saves them, so every form uploads identical images.

Right now the form refers to `ctrlPrincipal.MachineTypes.FUTURE` in three places. The first is the loop that fills `cmbPrinter`, which adds only printers of that type. The second is the `CargarUbf` call that loads the selected format from the FORMAT folder. The third is the check on `this.ctrl.machine.PRINTER_TYPE` that decides whether the vertical notice may appear. The other Aplink forms are moving from `APLINK`, `MARKING` and `TIJ3` to `Aplink` and `TJX`, so the machine-type enum has probably been collapsed to one Aplink member. That leaves `FUTURE` pointing at a member that probably no longer exists. Swapping it for `Aplink` in all three places keeps each check meaning "the Aplink family of machines" rather than adding any new filtering.

The second point is the multiline text path. When a `TextLiteralAplink` is rescaled, the result is written over `enviarComoImagenFijaPath`, and that path is then uploaded. Today that bitmap goes through `ConversionAlgorithm.Mean`. The sibling form that handles the same `enviarComoImagenFijaPath` flow now uses `ConversionAlgorithm.None`. I want both forms to produce the same file for the same object, so I use `None` here as well. One alternative is to keep a smoothing pass in this form only, but that would let two send paths upload different pixels for the same text. I still need to check what `None` does inside `BitmapConverter`. It probably skips any recolouring pass, and if so the rescaled bitmap is saved as-is.

Some things stay as they are. The comments that mention FUTURE machines keep their wording. The vertical notice still depends on the saved "fixed as images" setting being anything other than "NO". The check `imagenes.Contains(rutaMultilinea)` still prevents duplicate uploads. I should also look for any other use of `FUTURE`, `Mean` or the old enum names in files I have not yet touched, because any leftover reference will stop the build.

A test should confirm several things. The printer combo lists only printers whose type is `Aplink`. Loading a format passes `Aplink` to `CargarUbf`. For an Aplink machine, the vertical notice appears when the setting is not "NO" and stays hidden when it is "NO". A rescaled multiline text object saves an image at `enviarComoImagenFijaPath` that matches what the sibling form produces for the same input.